The scene-building helpers on the partial `Host` class are duplicated across its files. Each file keeps its own private way to build an inactive scene root, to set serialized private fields by reflection, and to make a toggle wired to a handler, and the copies have already drifted apart. I want one shared set of these helpers that every builder uses, so a scene root or field setup behaves the same wherever it is built and a fix lands in one place.

In this file, `BuildMigrateBonuses`, `BuildPreloader` and `BuildMap` each start from `InactiveRoot`, a private helper that calls `Add` with a `RectTransform` and a `Canvas` and then deactivates the object. The file also has a private `SetField` reflection helper. Another part of `Host` has its own private `Root` that creates a bare `GameObject`, deactivates it and adds the requested components. The persistent builder keeps a local `set` lambda that does the same job as `SetField`, and the pause builder uses a private `Toggle` helper. That is three ways to build a root and two ways to set a field. I'll move `Root`, `SetField` and a toggle helper (named `AddToggle` so it no longer shadows the `Toggle` type) into the shared file next to `AddText` and `AddButton`. Then I'll delete the local copies and point every caller at the shared versions.

One difference needs care. `InactiveRoot` added a `RectTransform` and a `Canvas`, but `Root("Canvas")` with no component types gives a bare object. Before relying on that, I need to check whether the preloader, map or migrate-bonuses setup reads a `Canvas` or `RectTransform` from the root. If any of them does, I'll pass those types to `Root`. A test should show that each root still starts inactive, so `Awake` runs only after the fields are set. It should also show that `SetField` still reaches private fields, such as `UILoadingPanel`'s `panel` and `progressBar`.